Garden buildings lose everything when the garden reloads. A building the player has built, moved along its progress or customized, and any skins they own for it, all come back in their scene defaults. The saves already have a location block with buildings grouped by state, each carrying a current skin and owned skins, but nothing writes it or reads it back. I want each building to restore its saved state, skin and owned skins when the garden loads, and every lasting change to a building to be saved. Saved entries for buildings the loaded scene doesn't contain must be kept as they are.

Right now the locations controller only finds buildings by name among the loaded scene's buildings and moves one to a step of its progress. It never touches the storage controller's saves. The location block (LB) holds sub-blocks, each with a Building.State and a list of LocationSaveItem2 entries (SaveId, CurrentSkin as an int, BoughtSkins as an int). Nothing fills that block or reads it. Building changes made through construction, the build timer, the click that finishes a build, progress steps and customization happen only in memory, so they are gone on reload.

The controller will get two operations. ApplySaves runs when the garden loads, so GameController's OnTownGardenLoaded calls it with SavesData.LB before the quest book is taken. It first refreshes the building lookup and then, for each saved item, finds the building with the same SaveId and hands it the sub-block's state and the item's skin index and bought-skins bitmask. Building needs a serialized SaveId plus a matching ApplySave, GetSkinIndex and GetBoughtSkins. Each lasting change in Building then calls Save, which probably goes through to the controller's SaveBuildings.

I'm not rewriting the block from the scene alone, because the block also holds buildings from scenes that aren't loaded. SaveBuildings first indexes every existing item by SaveId along with its sub-block state. It then overwrites the entries for buildings present in the scene with their current state, skin index and bitmask. Finally it regroups everything by state into fresh sub-blocks, ordered by SaveId so the output is stable, and calls SaveAll. Regrouping is needed because a building's state can change, which means it has to move to a different sub-block.

I'm guarding with an IsApplied flag. While the saves are still being applied, Building.ApplySave calls SetState, and if SetState or any other path triggered a save early, the save would overwrite the block with half-restored defaults. So SaveBuildings returns early until applying finishes, and ApplySaves clears the flag before it starts.

Edge cases:
- Null sub-blocks or null building lists are skipped.
- A skin index of -1 or out of range leaves the current skin alone.
- Only the first 32 skin options map to bits.
- Two buildings sharing a SaveId would collide, so IDs need to be unique.

Separately, the quest SaveProgress should push the garden's and the island's quest data into QB/IQB before saving.

Tests should cover:
- A round trip: customize, reload, and get the same skin and owned skins back.
- A state change moves the building's entry to the new state's sub-block.
- Entries for SaveIds not in the scene survive a save.
- No save is written before the apply step completes.